The tangent function class is still written against the old expression model, while the neighbouring functions (sine, hyperbolic tangent, square root) are being moved to the new one. Tan uses the old evaluate and differentiate entry points, the old argument and sequence types, and the old exponent and "under the one" flags, so it no longer fits the shared function base. Tan should plug into the new model like its siblings. It should evaluate plainly in radians, without a degree-mode conversion of its own, and keep the chain-rule derivative 1/cos²(u)·u'.

Today TanFuncValue overrides Evaluate() and Evaluate(variables). Each reads the first argument through GetMfNumber, converts it from degrees to radians when IsTrigDegree() is true, and returns Math.Tan. Differentiate returns zero as a NumberValue when the argument does not contain the variable. Otherwise it builds an ExpressionSequence that starts with 1, adds a cloned CosFuncValue whose To is set to 2 and whose InsideRadical is true, and multiplies the result by the argument's derivative through GetMfAnItem, wrapped in a DerivativeResult. None of these members match the reworked base class that sine and tanh now override.

The fix is a port, not a rewrite. The overrides become ValueOrNaN and EvaluateWithVariables, each calling Arguments[0].Evaluate. Differentiation moves into the protected DifferentiateValue, which returns a FunctionValue. MathExpression becomes Expression2 and ExpressionSequence becomes Expression3, with its Terms list in place of GetComponents(). Squaring uses Exponent(new Expression2(2)), the "put it under the 1" flag becomes SetReciprocal(true), and the result is a WrappedExpression around Multiply(innerArgument.Differentiate(variable), false). I could also fold tan into a sin/cos quotient, but that would change what the derivative looks like. Keeping the 1 over cos² shape that the comment documents keeps the output as it is. I also want the structure to match SinFuncValue, which gets the same port.

Degree mode is the delicate part. Sine's port also drops the IsTrigDegree conversion, so tan should follow and compute in radians directly. Whether degree input is still honoured somewhere upstream is probably settled outside these classes, and it needs a look before I call this done. Otherwise degree-mode users would see different answers. The derivative also assumes radians, so removing the conversion at least keeps the value and the slope consistent with each other. The argument is still cloned before it goes into the cos node, so the derivative does not share the live tree.

A test should check that tan(π/4) evaluates to 1 through both evaluation paths, the second with a variable dictionary. It should check that a derivative with respect to a variable absent from the argument is the number zero. For tan(2x), the derivative should evaluate to 2/cos²(2x) at a few points. I also want to confirm the cos node really carries exponent 2 and the reciprocal flag, since a missing flag would silently produce cos² instead of 1/cos².